Grid view CSV import and export misbehave in a few ways. Import warnings and errors (device with errors, unknown device, ambiguous device) cite a line number one higher than the offending line in the file. When loading the target lines takes longer than the wait allows, import carries on as if everything loaded, and the user is not told which devices got no data. V_10 files do not keep the raw device column. The export-finished notification also appears to fire more than once. Messages should point to the right line, timeouts should report the unloaded devices, and export should finish cleanly.

Several small faults sit in the CSV path. When an entry is built from a V_10 row, the first column goes to TryGetUrlIDAndDevName to fill DeviceUrlId, CameraID and Name, but the raw value is never stored. Device_v1 stays empty for those rows, so anything that later relies on the original device string has nothing to use. I'll assign it from values[0] just before the parse, only in the V_10 branch, so other versions are unaffected.

The three import messages (ErrorDevice, NoDev, Ambiguous) format with `line`, and users find the number one too high compared with the file. The counter is probably advanced before the entry is handled, or it counts from a different base than the user does. Changing the shared counter is riskier because other logic may depend on it, so I'll pass `line - 1` only to those three messages. A test should import a file with a known bad row and check that each message names that row's real line number.

In the line-loading step, the result of `semaphore.WaitAsync(120000, m_token)` is thrown away. A timeout returns false without throwing, so the catch never runs and import goes on with lines that may not be loaded. I'll check the result. On false, I'll go through `nodes`, use `m_treeView.GetExistingLine` to find each line, and for any line that is null or whose State is not PageState.Loaded, add an s_noDataLoaded warning tagged with GetDeviceUrl(n). Then I return false. This lists only the devices that are actually missing, which is more useful than one general timeout message. Cancellation still goes to the existing catch. A test should hold the semaphore past the timeout and check that there is one warning per unloaded node and a false return.

Last, the export routine calls OnExportFinished right after SaveFile and CleanupAfterExport. I believe the caller is meant to raise it, which would explain the repeated notification. I still need to confirm that whatever drives the export raises it exactly once on success, so that removing this call does not leave the event never firing.